When a distributed area column in the auto-configuration screens has no data, for example after it is cleared, checking whether a segment can be added or removed fails instead of just answering no. Both segment commands should simply report that they cannot run.

In the distributed area view model, CanAddSegment and CanRemoveLastSegment read _distributedArea.CanAddSegment and _distributedArea.CanRemoveSegment directly. Update sets _distributedArea by casting Data, so when Data is null the field is null too. Update already returns early when Data is null, but the command predicates can still be queried afterwards, and they then dereference null. The cast of a non-distributed Data still throws on purpose, and I'm leaving that alone. The null case is a legitimate state that should just disable both commands.

Guarding each predicate with a null check keeps the fix local and matches the early return already in Update. I'll also extend the comment there to say that with no Data both segment commands are disabled. The test builds a real distributed area from the PAC catalog, wraps it in a DistributedAreaViewModel, calls SetData(null), and asserts that both AddSegmentCommand and RemoveLastSegmentCommand report CanExecute false.